Calling TransitionBack on the first view in a chain has no previous view to go to, but it still starts a transition that then fails in SwitchViews. It can also leave the transitioner stuck, since the lock is only released when a transition ends. Going back from a root view, or transitioning to nothing, should simply do nothing.

TransitionBack passes `_currentView.GetPreviousView()` straight to `TransitionTo`. The only early-outs in both `TransitionTo` overloads are the `_transitionsLocked` check and `nextView == _currentView`. So a null previous view goes on: it calls `OnStartTransitionOut` on the current view, stores null in `_targetView`, and starts the fade. The existing comment says this ends up failing in SwitchViews. The other comment says the lock is cleared only in EndTransition, so a transition that never finishes probably blocks every later transition. I could check for null in TransitionBack alone, but any caller of `TransitionTo(null)` would hit the same fault. I'll add the null check to the existing "nothing to do" guard in both overloads instead.

In the duration overload the null check must come before the custom fade duration is set. Otherwise a rejected call would leave `_useCustomDuration` on for the next transition. Because the check sits on the existing early-return line, ordering is fine. I'll also update the TransitionBack comment to say a null previous view is ignored. Tests should show that TransitionBack with no previous view leaves `_currentView` unchanged, does not call `OnStartTransitionOut`, and does not block later transitions. They should also show that `TransitionTo(null, d)` does not change the duration used by the next call.